Loading a gradient adornment whose stored data has no "Colors" entry leaves its color collection null. Code that later reads or edits the colors, such as a designer or a caller adding colors, then has nothing to work with. After loading, the color collection should always exist (empty when nothing was stored) and stay attached to the adornment's host.

Right now IPersistable.Serialize reads each key in one pass and assigns the result straight back to the fields. For "Colors", "Position" and "Factor" it passes null as the default, so a missing entry returns null and overwrites whatever collection was there. For Draw that is probably fine, since it falls back to its defaults when collections are null. But the color collection is the one callers are most likely to edit after loading, and a null there probably turns into a null reference elsewhere.

I'll add a null check right after the "Colors" read. If it is null, I create a new, empty ColorCollection and set its host to m_host, as an owned collection expects. An empty collection should still let Draw use its defaults, but that needs a check. Passing a non-null default into Serialize instead is worse: it would allocate on every save. I'll leave Position and Factor nullable. A test should load data without "Colors" and check that the collection is non-null, empty and has the right host, and that stored colors still load unchanged.